Short-sell orders placed from the FX quoteboard go out without a locate id. For a Sell whose extended side is SellShort, the board already looks up the account's default locate id, but that value never becomes the locate id the order itself carries; the per-order locate id is always empty. Every order type (market, limit, stop, stop-limit, and their iceberg and trailing variants) is affected. Short sells need to carry the default locate id, while all other orders keep an empty one. The board places no algo orders, so their algo strategy should stay empty.

The placement method first works out the extended order side from `_orderPropertiesManager`. When the side is Sell and the extended side is SellShort, it fetches `defaultLocateId` through `GetDefaultLocateID(symbolId)`; otherwise it uses `string.Empty`. It then builds one of the placement-data types for the order type: `LimitOrderPlacementData`, `StopOrderPlacementData`, `StopLimitOrderPlacementData`, or the market, trailing and iceberg variants. Each call ends with the same named arguments: `locateId: string.Empty`, `speculationType`, `fillEffect`, `extendedOrderSide`, and `defaultLocateId: defaultLocateId`. The comment above even says the per-order locateId is always empty.

That is the problem. The locate id the order actually carries is hard-coded empty, and the computed default goes into a separate slot that apparently does not act as the order's locate id. I need to check the current constructor signatures of these placement-data types. They probably name their trailing parameters `algoStrategy`, `orderSpeculationType`, `orderFillEffect`, `extendedOrderSide` and `orderLocateId`. If so, the empty string should be the algo strategy, and the computed default should be the order's locate id. The argument names in this file no longer say what each value means, and the string that should carry the locate id is the one left empty.

The fix belongs at the call sites. Each constructor call should pass `algoStrategy: string.Empty`, `orderSpeculationType: orderSpeculationType`, `orderFillEffect: orderFillEffect`, `extendedOrderSide: extendedOrderSide`, and `orderLocateId: defaultLocateId`. I could switch to positional arguments, but I'd rather keep named arguments. The two string parameters sit next to each other, and naming them is what stops the algo strategy and the locate id from being silently swapped again. I also won't change the placement-data types or the properties manager. The lookup logic is already right; only the routing of its result is wrong.

Every branch has to change the same way. That covers the market path, the limit path and its visible-size branch, the stop path and its NativeTrailing branch, and the stop-limit path and its inner branch. If I miss one, that order type still drops the locate id, and nothing about the mismatch would show. The comment above the `defaultLocateId` computation also needs to change: it should say the value is the locate id the order carries, and that algo strategy is empty because the board places no algo orders.

The edge cases stay as they are. A Buy, or a Sell whose extended side is anything other than SellShort, still gets `string.Empty` as its locate id, so those orders behave as before. Speculation type, fill effect and extended side are passed the same values as before. If `GetDefaultLocateID` returns an empty or null value for a symbol, the order carries exactly that. Whether downstream code accepts a null there is worth a quick look, but this method never normalised it, and I'm not going to start now.

Tests should cover every order type and every sub-branch, including trailing stops and the iceberg or visible-size limit case. For a Sell with extended side SellShort, the resulting placement data should report the locate id returned by a stubbed `GetDefaultLocateID`, and its algo strategy should be empty. For a Buy and for a plain Sell, the locate id should be empty. Speculation type, fill effect and extended side should pass through unchanged. Together these checks would catch any call site that still swaps or drops the two string values.